The e-despatch receipt-advice form writes the issue time and actual delivery time with a hand-typed time format. It also stores the response code (all accepted, all rejected, partially accepted) and the sending status as bare numbers. These values follow the GİB format and the project's code tables, but nothing ties them to the shared definitions the rest of the form already uses for dates and response types. Please make the form use the project's shared time format and named code values. The stored values and generated XML must stay exactly as they are today.

When the user sends a receipt advice, the form builds `yanitModeli`. It fills `IssueDate` and `Shipment.Delivery.ActualDeliveryDate` from `TarihFormatlari.DateTimeGIBFormatShort`, but it formats `IssueTime` and `ActualDeliveryTime` with a literal "HH:mm:ss". After counting accepted and rejected lines (`tam_mi`, `red_mi`), it sets `irsaliye.Cevap_Kodu` to 2, 3 or 5 and `Gonderilme_Durum_Kodu` to 4. These numbers mean something only to someone who already knows the code tables. The time string can also drift from the GİB format if the shared date formats ever change.

I want the time fields to use the matching time member of `TarihFormatlari`, so date and time come from one place. The response code should come from the `CevapTipleri` members `TümKalemlerin_Kabulu`, `TümKalemlerin_Reddi` and `Kalemlerin_Kismi_Kabulu`, and the sending status from `GonderilmeDurumKodlari.Gonderilecek`. Each is cast to int because the entity columns are integers. I could add local constants in this form instead, but that would leave a second copy of the same tables. The form already uses `IrsaliyeCevapTipleri.SEVK` for the advice type code, so using enums in the `selveLin.Classes` namespace fits the existing pattern.

This is meant to change no behaviour, so the main risk is a mismatch. I still need to check that `DateTimeGIBFormatTime` resolves to "HH:mm:ss" and not some variant with a zone offset or fractional seconds. I also need to check that the three `CevapTipleri` members have the underlying values 2, 3 and 5, and that `Gonderilecek` is 4. A wrong value would silently write different codes into stored records, and anything downstream that reads `Cevap_Kodu` or `Gonderilme_Durum_Kodu` would then misread them. The branch logic stays the same. If none of the three conditions holds, `Cevap_Kodu` is left as it was, as before. Nothing else in the form needs to change for this.

A test should build the advice for a fixed picker value and check that `IssueTime` and `ActualDeliveryTime` give the same text as before. It should run the three outcomes (all accepted, all rejected, mixed) and assert that `Cevap_Kodu` is 2, 3 and 5 and that `Cevap_Notu` matches each message. It should also assert that `Gonderilme_Durum_Kodu` is 4, so any later renumbering of the enums breaks the test rather than the data.